The card tests pin hard-coded numbers instead of what the card screens actually preview and charge. The strengthen test feeds potions, which the strengthen screen's material picker would never offer. The upgrade test uses a material with no experience, so the compose bonus is never exercised. The evolve test never checks the gold taken. I want the upgrade, evolve and strengthen tests to assert that the module's results match what each screen shows: previewed experience, evolve price, per-unit strengthen price and gain, and the offered material. That way a mismatch between screen and server logic fails a test.

Today `UpgradeEatsTheMaterialAndTheLevelStopsAtTheCapOfTheRank` upgrades the knight with a fresh card 5 and expects an Exp of 300. A fresh material has no experience of its own, so only the flat part of what the upgrade screen previews is tested. That preview is the material's `FusionExp`, `n_COMPOSE_EXP + Exp * f_COMPOSE_BONUS`. The `f_COMPOSE_BONUS` term could be wrong and nothing would notice. I first feed card 2 into card 5 so the material carries experience. Then I read `material.FusionExp` as the preview and require the knight to end at exactly that value. I also assert it equals 300 + 300 / 2, so the bonus term is visibly part of the number. The knight should still stop at level 3 and report it cannot upgrade.

For evolution, the test checks rank, max level and that card 5 is consumed, but not gold. The evolve screen prices from `EVOLUTION_MONEY_` of the next rank, `knight.Rare + 1`. That is an easy off-by-one against the current rank. I read gold and that constant before `CommandEvolve`, assert the price is 1000, and assert gold drops by exactly that. The material check currently compares `Role` between cards 1 and 5. The screen's list comes from `GetCardListByRole` keyed on `Data.n_IDENTITY`. I assert that this call, excluding the knight itself, returns only card 5, so card 2 being left out is also pinned.

Strengthen is the weakest test. `Potions` picks item 3 from the bag by ID, and its exp and gold expectations, 150 and 5000 - 30, are constants. The screen offers whatever its `CardStrengthenController.GetMaterialItemList` returns for the `ItemType.STRENGTHEN_MATERIAL` mask. I considered re-implementing that filter in the test, but then the test would agree with itself rather than with the screen. So I call the private method by reflection on a component added to an inactive GameObject, probably keeping Unity's Awake from running. I require exactly one offered item and build the `TradeItemInfo` from it.

This needs the seed bag to hold a real strengthen material. I'm adding five enhance stones, 5100005. The item tests that count `ItemNum` go from 2 to 3, and their summary comment needs the stones too. The stone's item data probably has to carry the strengthen type and an `n_STRENGTHEN_ITEM` of 60. Whatever config backs the fake server needs a look so both agree.

With stones, the expectations come from what the screen computes. The per-unit price is `knight.EnhanceHPInfo.n_STRENGTHENMONEY`, read before sending. The per-unit gain is the backpack item's `StrengthenItem`, asserted to be 60. Exp must be 3 × gain and gold 5000 − 3 × price. HP still rises by 10 and Attack stays put. The interesting edge is the next purchase. At 180 exp, the level-1 knight's row is capped at its level's cap row. So the fourth stone must be priced from that capped row, 20, not from a row the raw exp would reach. I send one more stone, assert the price read was 20 and gold is 5000 − 3 × 10 − 20. After that the knight holds 240 exp. The level-3 notify then lets the cap row allow the row 240 exp reaches, giving HP 30. I update that comment, which still says 150.

The failure test, 50 units on ATK expecting FAIL, keeps its shape but switches to the stones. I rename the upgrade and strengthen tests so their names say they check against what the screen computes, not fixed figures.